The text angle and antialias setters send a stale stored string to the native text settings. The other setters do not do this. If the control's Text has changed, setting Angle or Antialias can push old text back for the primary text position. These two setters should pick up the owner's current Text the way the other setters do.

Today the angle setter reads the current TEXT_DESC with GetTextSettingOnPos, sets nAngle, and then writes m_strText into TD.strText before calling SetTextSettingOnPos. A comment says it does this without reading the owner's Text first, unlike most other setters. The antialias setter behaves the same way: it sets bAntialias to 1 or 0 and sends m_strText as it is. For position 0 the stored string can lag behind m_Owner.Text, so changing the angle or antialias overwrites the displayed text with an outdated value. That is the bug.

The fix is to refresh m_strText from m_Owner.Text when m_nWhichText is 0, before assigning TD.strText, in both setters. I also rewrite the angle comment to describe this. I limit the refresh to position 0 because the owner's Text probably maps to the primary text only, and other positions keep their stored strings. Sending TD.strText from the native record instead is another option, but it would drop the stored-string behaviour the other setters share. A test should change the owner's Text, then set Angle and Antialias, and check that position 0 ends up holding the new text while a nonzero position keeps its own string.